The test wiring auto-fills every public or [SerializeField] field it finds empty, including fields the game itself assigns at run time. The skill menu's characterAvatar, for example, is set when a character is selected, but it gets filled with a made-up object instead. The result is that match tests driving skills and targeting go wrong. Prefab setup needs a way to declare that a field is to stay unset so the game can fill it.

Today Fill sets the given fields through Inspector.Set, then calls FillUnset with depth 3. FillUnset walks the component's own types up to the Unity assembly. For every non-readonly field that is public or marked SerializeField and is still null (or a destroyed Object), it asks Make for a value and stores one if it gets one. Nothing lets a caller opt a field out. So CharacterSkillsController's characterAvatar gets a stub instead of staying null until the game sets it. Passing null as the value would not help, because FillUnset would still see the field as empty and fill it.

I'll add a public sentinel object, Wiring.None. Fill will skip Inspector.Set for pairs whose value is None and pass those field names to FillUnset as a skip list, checked by f.Name before anything else. The sentinel is compared by reference, so real values never collide with it. The skip list applies only at the top level. The recursion for nested components inside Make probably doesn't receive it, which is fine. The CharacterUI prefab then passes ("characterAvatar", Wiring.None). A match test that selects a character and uses the skill menu should pin down that the avatar comes from the game, not from the wiring.